In the SaveParameters rules form, the label beside each report parameter input can cut off the parameter's name, so longer names show only partly. Every label should show its whole text, and the labels still must not overlap the inputs or spill outside the form.

SaveParameters builds one Label per parameter, sets its Text to pd.Name and puts it at (10, iloc). The input goes beside it; in at least one branch a ComboBox sits at x 160. The labels keep the default fixed Label size, so a name wider than that box is clipped. The fix is to set AutoSize = True on the label in each of the four branches that create one: the date ComboBox, the TextBox, the CheckBox and the other ComboBox. The label then grows to its preferred width. This is simpler and more reliable than picking a fixed width by hand.

There is a risk. An auto-sized label could now reach into the input column, so a long name might overlap the control beside it. I still need to check the x positions in the other branches. The existing playlist test already checks that no control overlaps another and that every control stays inside the form's client area. I am adding a check that each Label's Width is at least its PreferredSize.Width, which shows the whole text is visible.